The life tests look for the hero's talk line at a path that no longer matches the scene, where the label now sits inside the bubble that shows and hides. The return-reward test also never checks what one long away frame does to targets already on the belt.

Right now the intro test reads the talk line at CharController/hero/talkBox/lb_talk. The scene builder now gives each character a TalkBox whose shown-and-hidden bubble is an inner talkBox child, with lb_talk under that. So the path has to become talkBox/talkBox/lb_talk. The stage tests need the same path fix for the ally talk lines.

J06 waits 6 seconds, goes away for 120 seconds, and checks only the CoinReward button and the coin payout. It says nothing about how the field treats that single huge frame. I want it to pin down that the frame's deltaTime is capped at 1/3 s. Under that cap, a GameTarget on the belt at 100 px/s should move about 100/3 px for the long frame plus 100/30 px for one more frame, not the 12000 px that 120 s uncapped would give. I lengthen the first wait to 10 s, probably so that a target has reliably spawned under TargetController before I read it. I record its localPosition.x before the away and compare the difference afterwards to one decimal place, which allows for float drift. The reward assertions stay as they are.